In the designer, the ShowBanner and ShowRememberPassword properties on the login-style dialog never register as being at their default. When set to true they appear bold and get written into the generated code, and "Reset" doesn't work. Both properties should be recognized as defaulting to true.

Both ShowBanner and ShowRememberPassword are bool properties, but their DefaultValue attributes are given the string "true". The designer and serializer compare the current value against the attribute's value with Equals. A boxed bool true never equals the string "true", so the property always looks changed. It is always serialized into InitializeComponent, always shown bold in the property grid, and cannot be reset. Passing a bool literal fixes this, since it uses the DefaultValue(bool) constructor and gives a value of the matching type.

The other route the attribute offers is DefaultValue(typeof(bool), "true"). It converts the string, but that is noisier for no gain. The attribute is only metadata, so it still needs a check that the backing fields really start as true. If they don't, the designer would skip serializing a true that the runtime doesn't have. A test could read each property's DefaultValueAttribute through TypeDescriptor and assert that PropertyDescriptor.ShouldSerializeValue returns false on a freshly constructed dialog.